Filtering the customization list by user group or user crashes when an item refers to a group or user id that is no longer among the known groups or users, for example one that was deleted. Such items should simply fail the filter, and the rest of the list should still show.

The filter check compares the selected entry of m_cmbUserGroup with StartUpValues.UserGroups[citem.UserGroupId.Value], and the selected entry of m_cmbUser with StartUpValues.Users[citem.UserId.Value].UserCode. If an item carries an id that is not a key in those collections, the indexer probably throws, which aborts the whole filtering pass. The HasValue guards only cover null ids, not ids that point at nothing.

I will route both lookups through the GroupName and UserName name-resolution helpers, passing the nullable id. I still need to confirm they exist in this class, or add them here, and that for an unknown id they return a fallback rather than throwing. That fallback must never equal a real combo entry, so an orphaned item compares unequal and the check returns false. The HasValue guards and the combo index conditions stay as they are. A test should filter on a group and on a user while the list holds an item whose id is missing from the lookups, and expect that item to be excluded without an exception.